The TeklifRepository partial classes are hard to read and maintain. Injected dependencies go by opaque names such as ehw and ehx, and one file reaches the connection through a separate Db member. Some method names, record parameter names and tuple element names don't say what they hold, for example GetKalemlerWithHeaderAsync, IlkStokAdi, CariBaslik and StokKod. Rename these to clear, consistent, self-describing names across the repository, its interface and the related records. Behaviour, SQL and results must stay exactly as they are. The goal is that the next person can follow the code without first decoding the names.

Right now every data-access method in TeklifRepository but one opens its connection through a field called ehw. That holds for EvrakNotuGuncelleAsync, the stock-code batch lookup, the portal order creation, PortalSiparisOzetiAsync, SenkronizeAsync and GetDuzenlemeLogAsync. One partial file uses Db.CreateOpenConnectionAsync instead, and the price lookup goes through ehx.GetSatisFiyatAsync. Nothing in these names says that ehw is a connection factory or that ehx is the stock repository. The mismatch with Db also suggests there are two different sources of connections when there is probably just one. I want a single descriptive field, _connectionFactory, used everywhere, and _stokRepository for the price call. Once the Db path is gone, the using for IsYeriApi.Infrastructure.Db becomes dead and can be removed.

The same problem shows up in the data shapes. The PortalSiparisOzeti constructor is called with named arguments such as CariBaslik, Satici, IlkStokAdi, IlkMiktar and IlkBirimAdi. I'm renaming the record members to Baslik, SaticiKodu, StokAdi, Miktar and BirimAdi. That means the named arguments in PortalSiparisOzetiAsync have to change too, or the build breaks. The reader ordinals 0 through 7 and the IsDBNull checks stay as they are, so the mapping from the SQL is unchanged. Elsewhere, the column template member Deger becomes DegerSablonu, which is what it is: a template with {seri} and {i} placeholders. The tuple element StokKod in MusteriSiparisiOlusturAsync becomes StokKodu, and GetKalemlerWithHeaderAsync becomes GetTeklifKalemleriAsync. The private records MevcutSatir, HesaplananSatir and SiparisBaslik get collected into one partial file, which is easier than hunting for them across several.

I considered leaving the fields as they are and only adding comments. I rejected that because comments drift, and the names are the problem. I also considered introducing a new abstraction, but that would change behaviour and the DI wiring for no gain. A pure rename keeps the risk low. The price-caching logic, the 500-parameter batching, the cancellation tokens passed to CreateOpenConnectionAsync(ct) and the GecersizTeklifException messages all stay untouched.

Other places have to follow. The constructor that assigns the fields and the DI registration probably need a look. Every caller of GetKalemlerWithHeaderAsync, such as controllers and services, needs updating. Anything that reads the PortalSiparisOzeti properties, probably the notification text builder, needs updating as well. Callers that deconstruct the tuple by StokKod name need checking, because positional tuple use still compiles but named access does not. The ITeklifRepository interface has to match the renamed method. Any mocks in tests implementing the interface need the new names.

Tests should pin down that behaviour hasn't moved. PortalSiparisOzetiAsync should still map each column to the right member, with the nullable ones returning null on DBNull. The generated SIPARISLER insert should still substitute @seri and the index. Order creation should still reject an unknown stock with the same exception. Beyond that, a compiling solution with no leftover references to ehw, ehx or Db is the main check.